A claim's stored totals can fall out of step with what the claim actually contains. Each line item's amount should equal the sum of its detail rows' claim amounts, and the claim's total should equal the sum of its line item amounts, overwriting whatever stale values are there. A detail with no amount should count as zero, and a line item with no details should come to zero. This roll-up needs a test so wrong totals cannot quietly reach saved claims.

A claim's data set holds three levels: the Claims row with ClaimTotalAmount, ClaimLineItems rows with ClaimLineItemAmount, and ClaimLineItemDetails rows with ClaimAmount, linked by ClaimID and ClaimLineItemScreenID. The two upper amounts are stored columns, so they can keep old values after details change. I want one routine on basMain, SyncClaimTotals, that takes the claim DataSet and rebuilds both levels from the bottom. Working on the DataSet, not on form controls, lets a test drive it directly. Whether that routine exists in the shape the test expects, and where the claim screens call it, still needs a look.

The test should start from stale values so it proves they get overwritten: the claim total is seeded at 999 and every line item at 5. I get an empty claim set from the IClaims service and add a claim and three line items. I read each ClaimLineItemScreenID back after adding the row, since the screen IDs are probably assigned automatically. The first item gets details of 120 and 30.5, so it must become 150.5. The second gets a DBNull detail and 12.25, so a missing amount counts as zero and it must become 12.25. The third gets no details and must drop to 0 rather than keep its 5. The claim total must then be 162.75.

I use Decimal everywhere so the exact Assert.Equal checks are not upset by floating-point rounding. I call the routine through ClientSession.OnUI because the client code probably expects the UI thread, and I assert that it returns True, so it reports success on a well-formed claim.